When a REST SDK request such as a POST to api/file/save-sync is handled and succeeds, the HTTP server always answers with an empty JSON object. It drops whatever response the handler produced. Callers need that payload, so the real service response should be returned, with "{}" only when there is nothing to send.

Right now, in the REST SDK branch, ProcessRestSdkRequest is called with an out parameter, jsonResponseData. When the status code comes back OK, the response stream is built from the literal "{}", so jsonResponseData is ignored. A handler that sets Response on WHttpServerRestSdkRequestEventArgs gets a 200 but none of its content. The fix is to write jsonResponseData when it is non-empty. I keep "{}" as the fallback for null or empty data, so existing callers that expect a JSON body still get one. Non-OK results stay as they are.

I'm also tightening document_statuses so it only runs when there is no Origin header or IsAllowedOrigin accepts the request. The test I'm adding sets ReturnCode to OK and Response to a small JSON string in OnRequest. It then asserts that the body of a POST to api/file/save-sync is exactly that string.